Reading the local file opens a FileStream and never closes it, so the handle stays open until the garbage collector finalizes it, and a later write or another process can fail on the locked file. Writing to the local file opens it with default access, which requests more than the write path needs. Both should release or limit the file properly.

In the read path, after checking m_oLocalFile.Exists, the code calls OpenRead, checks CanRead, allocates m_baData to the stream length and reads it in one call, returning null on a short read. None of these exits closes the stream, so the handle leaks on success and on both early returns. I wrap the stream in a using block so every exit disposes it, and keep the same checks and null returns. I could add explicit Close calls before each return, but that is easy to get wrong as more exits appear, so I prefer using.

In the write path, Open(m_eLocalFile_FileMode) requests read-write access by default. I pass FileAccess.Write so the open asks only for what the code uses. I still need to check whether m_eLocalFile_FileMode can be Append, because Append requires write-only access, and the CanWrite check stays meaningful. That write stream probably also needs closing; I should look at the rest of that method. A test should read a file and then open it exclusively, which should succeed.